When a client sends a "shutdown" request, the service cancels everything at once, so the client probably never gets its reply and sees a broken connection. Shutdown should be acknowledged first, then stop the accept loop and in-flight work, like stop and stopForUpdate.

Right now, when the request's Action is "shutdown", the handler calls stopped.CancelAsync() right away and only then sets work to an Ok reply. Cancelling stopped.Token ends the accept loop and cancels other in-flight requests. It may also tear down this connection's own writing before the reply is flushed, though I still need to check how ct and stopped are linked. The stop and stopForUpdate paths already do this correctly: after the reply is written and flushed, they check host.Stopping and only then cancel.

I'll follow that same pattern. I'll declare a local shutdown flag before the try, set it in the shutdown branch instead of cancelling, and extend the existing post-flush check to read shutdown || host.Stopping. I prefer a local flag over setting host state, because host.Stopping belongs to the host's own stop logic. I should make sure no early exit between parsing and the flush skips the cancel. A test should send shutdown, assert that the Ok reply is received intact, and then assert that the accept loop ends.